The card animation code is full of bare numbers: selected and zoomed scales, the coverflow scale and its shrink factor, tween durations, easing curve factors, the resting point between unselected and selected positions, and drag and swipe thresholds. Several of them must agree across classes (the 2.4 coverflow scale, the 0.3 resting interpolation), and tuning the feel of the animations means hunting down every copy and hoping nothing is missed. I want all of these tuning values gathered in one named, documented place, with every use site reading from there and no change in current behaviour.

Right now CardItem hardcodes its animation parameters inline. The selected and end markers are scaled by 1.5, the end marker sits at a Lerp of 0.3 between m_unselectedPosition and m_selectedPosition, the ease-factor tweens run with a nominal duration of 10 (written once as 10f and once as 10), the move-down tween takes 0.75 seconds and the move-up-to-selected tween 0.3, both with an animation curve factor of 3.5. Coverflow uses a 2.4 scale, multiplied by 0.7 for non-centre cards, a 0.4 second tween, and cellWidth and cellHeight are derived from the widget size times 2.4. The zoom gesture triggers when the vertical drag exceeds 44.

The real problem is coupling through duplicated literals. DBTweenUpToSelected recomputes the same 0.3 resting Lerp that CardItem uses for its end marker; if one changes and the other does not, the card will visibly jump at the end of the move-up. The 2.4 coverflow scale appears in CardItem, CardViewController's coverflow marker, CoverflowViewController's markers and CoverflowItem, and cellWidth only lays cards out correctly if it uses the same scale and shrink factor as MoveToCoverflow. Those have to become single shared values.

I will add a central constants class and replace each literal with a named constant that describes its role rather than its value. That matters because the same number means different things in different places: 1.5 is the selected scale here, but also the reshuffle delay in CardViewController and the reshuffle poly factor in CardPositionPingPong; 0.7 is the unselected coverflow shrink in CardItem but the background alpha target in MainController. Collapsing those into one name just because the digits match would tie unrelated tuning knobs together. For the same reason I will keep the move-down and move-up curve factors as two separate names, even though both are 3.5 today, so they can be tuned independently. The zoomed scale of 2.0 and the 2.4 coverflow scale also stay distinct.

I am deliberately leaving a few literals inline: the 0.96 overlap factor and the 0.5 halves in cellWidth, downScale of 0.3 on the coverflow controller, and the 0.7 alpha target passed to DBTweenAlphaByEaseFactor in MainController. They are local to a single formula or call and promoting them now would add names without a second use to keep in sync. The 0.15 per-frame ease in DBTweenByEaseFactor and DBTweenAlphaByEaseFactor, the 0.06 coverflow swipe threshold, the 1.5 reshuffle delay and the reshuffle poly factor do get constants, as does the 10 duration in MainController, since it plays the same "large time" role as in CardItem.

Edge cases are mostly about types and sign: the 10 passed as an int must still resolve to the float overload, and the negative swipe check should negate the constant rather than introduce a second negative one. The existing comment about raising the drag threshold to 44 still explains the choice, so it can stay next to the constant's use. Beyond CardItem the same substitution has to land in DBTweenUpToSelected, CardViewController, MainController, CoverflowViewController, CoverflowItem, DBTweenAlphaByEaseFactor, DBTweenByEaseFactor and CardPositionPingPong.

A test should pin down that every constant equals the literal it replaces, so the refactor is behaviour-neutral, and that the resting interpolation used by CardItem's end marker and DBTweenUpToSelected's target is the same value. It is also worth checking that the coverflow marker scale, CoverflowItem's scale and the cellWidth and cellHeight computation all derive from the one max-scale constant.